Newly spawned particles get discarded whenever their catch-up time within the frame carries them past their first keyframe segment. This happens with high emission rates, large frame steps or short keyframe segments. Those particles never appear, so effects look thinner than authored and depend on the frame time. A spawned particle should behave like a live one: it moves on through later keyframes and drops only once its last keyframe has ended.

Right now, after InitParticle and the first NextKeyFrame, the emission path in this updater calls ProcessLifeTime with localDeltaTime. If that call returns false, ParticlesCount is not incremented and the slot is reused by the next spawn. The existing comment says exactly that. A live particle that outlives a segment is instead handed to NextKeyFrame, and only counts as dead once NextKeyFrame fails. So the spawn path ends a particle at the end of its first segment, even when it has more keyframes. I plan to mirror the live-particle handling here. While ProcessLifeTime returns false and NextKeyFrame succeeds, I call ProcessLifeTime again with zero time. My assumption is that ProcessLifeTime carries any overshoot itself, which needs a check. I prefer this to dropping the early exit because it reuses the same keyframe walk and respects end-of-life.

The same spawn pattern appears in the other layer updaters, and each needs the same loop, so I'll update them all together. I'll also fix the comment. A test should pin down two cases: a spawn whose offset covers several short keyframes survives into a later keyframe, and one that passes the final keyframe is still not counted. The loop should also end when keyframes have zero duration.